The shop screen can't be opened: tapping the shop button asks for "SceneShop", but that scene doesn't exist. The shop needs to load, show the player's coin count, and handle a coin purchase without errors, in both the failed and the successful outcome.

Right now `Register` adds the loading, wheel, cabinet and lab scenes (among others), but nothing is registered under "SceneShop". Any path that loads the shop has nothing to build. I'll add a `Shop` name constant next to the others and register a builder for it. The shop is a plain screen: `pUIShopReferences` driven by `eShopSceneHelper` under "UIShopReferences". So instead of writing a separate `BuildShop` like `BuildWheel` or `BuildLab`, I'll use the existing `Screen` helper inline. Only `dlgGroup` needs an extra `TweenScale` component, probably because the helper tweens that dialog when it opens. I'll wrap the group in `Inactive` so it starts hidden, which I still need to check against how the helper shows it.

Tests should open the shop from a fresh start and attempt a 50-coin purchase. They should check the billing outcome line, `data.coins`, the `lblCoins` label, and that there are no errors. One test covers the default failed outcome, where coins stay at 50, and one covers the paid outcome, where coins reach 100. The paid test drives commands directly, so `Program.Execute` has to become public.